When elements are copied to the clipboard, the clipboard holds the same live objects that are still in the document, so editing an element after copying also changes what gets pasted. Copied content should be a snapshot taken at copy time, unaffected by later edits.

In ImageClipboardConverter.FromElement, an Image whose Place is ImagePlace.Pack gets its bytes gathered and is wrapped as ImageWithData together with the original image instance. Every other case returns the element itself: non-images, images stored elsewhere, and packed images with no bitmap view. So the clipboard keeps references into the live document, and a move, resize or property change made after Ctrl+C shows up in the pasted result.

The fix is to hand the clipboard a copy at the point it is produced. I clone the image inside ImageWithData and cast it back to Image, and I return element.Clone() on the fallback path. The byte array is freshly gathered here, so it needs no copy. The comment above the branch gets updated to match. Cloning when the element is converted, rather than when it is pasted, is what freezes the copy-time state. Other converters probably share the same issue and need a look. Clone also needs checking: if it is shallow, nested children could still be shared. A test should copy an image and a non-image element, change the originals, then check that ToElement on the clipboard object still gives back the old values.